Asking the block grid about a cell whose column is off the left or right edge gives the wrong answer. IsEmpty and GetBlock wrap into the neighbouring row and report or return that row's block. Such off-grid columns should count as empty and hold no block, just like off-grid rows already do.

IsEmpty and GetBlock flatten (x, y) through GridToFlatIndex and then check only that the flat index falls within cells.Length. An x past the row width, or a negative x with y above zero, still gives a valid flat index. So a neighbour probe at the right edge reads the first cell of the next row, and the current comment even admits this wrapping. I'll add an explicit column check, x < 0 or x >= num_cells_x, next to the flat-index test. With it, IsEmpty returns true and GetBlock returns null for any column outside the grid. I keep the flat-index test to cover rows out of range. Changing GridToFlatIndex itself would be wider, because other callers may rely on its raw arithmetic, so I keep the fix in these two lookups.

I also need to check whether other methods in this class index cells directly and need the same guard. Callers that quietly relied on the wrap, probably adjacency or match checks at the edges, are worth a look too. A test should place a block at column 0 of row 1. It should then assert that IsEmpty(num_cells_x, 0) is true and GetBlock(num_cells_x, 0) is null. It should also confirm that x = -1 in row 1 does not reach the last cell of row 0.